In cs_sq_simple, two spots are hard to read. The freshly spawned heart alert icon is held in a variable with a throwaway-sounding name. The jump easing goes through two temporary floats when one value is all it needs. I want both cleaned up so they read clearly. The behaviour must stay exactly the same: same spawn position, same "heart" kind, same lerp rate, same snap-back.

This is purely a readability cleanup. In the blink/cute branch, the code instantiates pf_ico_alert at a slightly randomized offset above the object. It stores the result in alert_tmp only to set its cs_ico_alert kind to "heart". I'm renaming the local to ico_alert so it says what it holds. Nothing else references it within that block's use, so only the two occurrences change.

In the jump easing, the code copies transform.localPosition.y into tmp_y and lerps into tmp_y2. Then it writes tmp_y2 back with the original x and z. I'm collapsing that into a single new_y computed directly from transform.localPosition.y with the same Time.deltaTime * 16.0f factor. Reading the y inline is equivalent, because nothing modifies localPosition between the read and the assignment. The target_y logic and the later snap-back when jump_cooldown <= 1 stay untouched. There's no behavioural edge case to test. At most, a quick play check should confirm that the heart icon still spawns and the jump still eases back to start_y.